Clicks on these check-gated buttons act on a state decided at the last refresh, not at click time. After switching units or items, a level-up click can show a stale error or run an action the check would now refuse. Clicks should always reflect current conditions.

Right now OnClick only reads `interactable`, which was last set by UpdateState whenever something refreshed the button. If the underlying data changes in between, the flag is out of date. Examples are stepping to another unit whose main frame can still level, or opening a part that is already at level 30. The click then runs the wrong branch: it may play the click and run `_onClick`, or it may run the error path with an old `errorMsg`. Chasing every caller to refresh at the right moment is fragile. Asking the check again at the top of OnClick makes the click decide on current data, so I'll call UpdateState there. I'll also drop the empty-string default on `errorMsg`, and I should confirm that the error path copes with a null message.

Tests should pin three things. Leveling the second unit after stepping to it charges the money. A maxed part's level-up shows "Level 30 is the highest." A repeated blocked click shows no spurious popup.